The quick-standard-from-measurement-history command no longer builds against the current shared domain and UI types. The folder-type enum, the toast type enum and the toast message-type enum now use different member names. The custom-property model's namespace also no longer resolves the way it is written here. The command should compile again and behave as before. Saving to a catalog or standard folder still saves a standard or catalog. Saving to a backing folder still saves a substrate. The success, "opening element" and error toasts still appear as they do today. Users depend on this save flow working.

The command switches on `folderElement.FolderType.Enum`. Catalog and Standard folders route to `SaveAsStandardOrCatalogAsync`, Backing routes to `SaveAsSubstrateAsync`, and anything else throws `ArgumentOutOfRangeException`. After saving, it raises a success toast. A fire-and-forget continuation shows an "opening element" toast, waits two seconds through `SleepService`, and opens the item. The catch block logs the exception and shows an error toast. Every one of these toasts refers to enum members by their old names: `ToastrTypeEnum.Info`, plus `ToastrMessageTypeEnum.Default` and `ToastrMessageTypeEnum.Error`. The folder switch uses `FolderTypeEnum.Catalog`, `Standard` and `Backing`. Those names are what break the build.

The shared enums now expose `CatalogId`, `StandardId` and `BackingId` for folder types, and `Information` in place of `Info` for toast types. The message types are named with a `Toast` prefix. Other code is being updated the same way; for example, `MainViewModel` moves to `ToastrTypeEnum.Information`, `ToastInfo` and `ToastWarning`. The `Language` message type keeps its name, so the success toast only needs its type changed. The error toast maps directly from `Error` to `ToastError`. The opening toast used `Default`, and no member with that name fits the new set. I plan to use `ToastInfo`, since it is a plain informational notice, the same level `MainViewModel` uses for its info toasts. Before settling on this I still need to check how the toast rendering treats `ToastInfo` compared with the old `Default`, in case styling or localisation differs.

The substrate path declares its property collection as `IReadOnlyCollection<CustomProperties.Abstractions.PublishedLanguage.CustomPropertyTypeReadOnlyModel>`. That partially qualified name probably no longer binds, most likely because `CustomProperties` now resolves to something else from this namespace. The clean fix is to qualify it fully from `Selratia`. I prefer that over adding a using alias, because it keeps the fix local to the one declaration and does not risk new ambiguities elsewhere in the file. The `CustomPropertiesType.SUBSTRATE` lookup and the call to `propertyTypeService.GetCustomPropertiesAsync` stay the same.

The switch must keep the same three routes, with Catalog and Standard sharing one arm. The fallback must still throw for unsupported types such as other folder kinds, so behaviour for unexpected folders is unchanged. I am not touching the fire-and-forget structure, the cancellation token flow or the two-second wait.

A test should check that a catalog or standard folder calls the standard/catalog save and that a backing folder calls the substrate save. It should also check that any other folder type produces the error toast with the `ToastError` message type, and that a successful save raises an `Information` toast using the `Language` message type. If the opening toast is reachable in tests, it should be asserted as `ToastInfo`.